When the adapter a user chose in the interface dropdown is unplugged and the list is refreshed, the saved selection points past the end of the shorter list. The control should fall back to "All Connections" and report the adapter as down, not fail.

The refresh path clears comboBox_interface, refills it from interfaceList via addElementsToCombo, and then assigns the remembered selectedIndex directly. If the chosen adapter was last in the list and the fresh lookup no longer includes it, there are fewer items than before. That makes selectedIndex out of range, and assigning it to SelectedIndex probably throws. I will clamp the index at the assignment: keep selectedIndex when it is below Items.Count, otherwise use 0, which is the "All Connections" entry. Clamping to the last remaining item is the other option, but it would silently monitor an adapter the user never picked.

The test adds "usb0" as the final combo item and selects it. It also puts a failing FakeInterface("usb0") into interfaceList, then shows the form. It should check two things: the status label eventually contains "usb0  is currently down", and the control's selectedIndex field ends up at 0.